The error codes the device hubs send to clients are inconsistent. The receipt printer hub reports under its own receipt printer prefix and a "null argument passed" code. Other hubs use prefixes named after operations, such as payment sending or a generic hub method prefix, and codes that overlap in meaning, such as "wrong arguments null" versus "null argument passed". Clients cannot map a failure to a device or a cause reliably. All hubs, including the receipt printer hub, should report failures with one prefix per device and one shared set of generic codes.

The receipt printer hub has two failure paths in many of its methods. When an input fails its guard, it logs and throws a new DeviceException built from ErrorCodes.CreateErrorCode with ErrorPrefixEnum.ReceiptPrinter and ErrorCodeEnum.NullArgumentPassed. The input can be a null dto, report, reportDto or receiptDto, or a paymentKey that is null or whitespace. When anything throws inside the try block, it logs and rethrows via exception.CreateDeviceException(ErrorPrefixEnum.ReceiptPrinter). This covers receipt printing, refunds, fiscal shift and day closing, cash withdraw and deposit, identity, fiscalization checks, copy checks and receipt info lookups. So every error leaving this hub carries the receipt printer prefix and, for bad input, a code that only describes a null.

The problem is across hubs rather than inside this one. The transaction terminal hub uses HubMethodPrefix with WrongArgumentsNull. Its handlers use the SendPayment prefix with Terminal_NotConfigured or Terminal_NotActive. The fingerprint handler uses DiConnectionLost, and fiscalization control uses GeneralException. The same situation, a missing argument or an unavailable device, ends up with different codes depending on which hub the client called. I am moving to one vocabulary with a device-level prefix and a small set of generic codes: InvalidArgument, DeviceNotAvailable, DeviceNotConnected and Unknown. For this hub the device prefix is ThermalPrinter, because that is the physical device behind it. Both the guard throws and the catch-block rethrows move to it, so a client sees the same prefix whether its input was rejected or the printer failed.

Another option would be to keep ReceiptPrinter and NullArgumentPassed and alias them to the new names. That would leave two ways to say the same thing, and new code would keep choosing between them, which is exactly the drift I want gone. A plain rename at every call site is simpler. The compiler will flag any site I miss once the old members go, which probably happens in the enum change elsewhere. InvalidArgument is also more accurate than NullArgumentPassed for the paymentKey guard, because String.IsNullOrWhiteSpace rejects empty and whitespace keys as well as null ones.

The hub needs the namespace SignalRHost.TransactionTerminal imported. The fingerprint and fiscalization control files import it too, so the shared error enums or the helper that builds codes probably resolve through it now. I should still check where they actually live. Nothing else in the methods changes. The logged messages stay as they are, including the existing misspellings, and so does the Alert text sent through _clientMessanger when receipt printing fails.

Clients that match on the numeric or string form of the old receipt printer codes will see different values. The client-side error mapping needs a look so it does not silently fall into a default branch. Any documentation that lists codes per hub also needs to follow. The transaction terminal hub, its payment, refund and status handlers, the fingerprint handler and the fiscalization control hub move in the same pass, so the whole surface switches at once rather than mixing old and new codes.

Tests should cover both failure paths. A null dto and a whitespace paymentKey should each produce a DeviceException whose code equals CreateErrorCode(ThermalPrinter, InvalidArgument). A device call that throws inside a method such as the refund or fiscal day close should come back wrapped with the ThermalPrinter prefix. A test should also check that no receipt printer code can still come out of this hub.